Two stage-transition bugs need fixing. After an extra stage, moving on to the next normal stage drops the points earned in the extra stage. This happens both when continuing straight on and when continuing from the ending screen with the next-stage button. Separately, retrying a later stage after losing brings back that stage's enemies and items plus leftovers from the stage before, so the retried stage is more crowded than it was. Score should carry over, and a retry should restore exactly the stage's own enemies and items. A wall material is also created anew every time a maze is built and should not pile up.

The extra-stage exit has two paths: the one that clears `isExtraStage` and starts `TransitionToNextStageRoutine(currentStage, …)`, and the ending path that sets `nextStage = currentStage`. Both reuse the current stage number. As I read the transition, a start with the same number counts as a restart, and the score probably goes back to `scoreAtStageStart`. That value was recorded before the extra stage began, so its points are lost. The fix is to set `scoreAtStageStart = totalScore` in both places right before the transition. I prefer this to teaching the transition routine about extra stages, because the restart rule stays as it is and only the baseline moves. Ordinary retries keep rolling back as they do now.

The retry problem comes from `ClearExistingMaze`. It finds enemies and items by tag and calls `Destroy`, but `Destroy` only takes effect at the end of the frame. The auto-save in the same frame probably also searches by tag, so it still sees the old stage's objects, and a retry restores them along with the new ones. I could use `DestroyImmediate` or push the save to the next frame. Instead I retag each object to "Untagged" before destroying it, which keeps the change inside the clearing method. Spheres and the goal are left alone here. The new `Items()` check and enemy count only look at items and enemies, but the save's handling of spheres still needs a look.

The wall build calls `new Material(Shader.Find(...))` on every build, even when `wallPrefab` is set and the material is never used, so materials pile up across stages. I will keep one `wallMat` field and create it only when `wallPrefab` is null and no material exists yet, so every stage shares it.

The tests should pin down a few things. After the hard stage 12 ending, `totalScore` should keep the extra points on stage 13. The clear-transition theory should show a preset score of 70 unchanged after every kind of transition. In the menu tests, starting stage 2, losing and retrying should give the same item list and enemy count as stage 2 had on first entry.